The object cache misbehaves in three ways. When a background refresh fails to load objects, the failure escapes the refresh pass, and a null result is not handled either; a failed load should simply skip that pass. The "objects added" notification currently reports the whole cache instead of only the newly added objects, so subscribers such as the server-site default handler react to sites they have already seen.

In the refresh pass I call LoadObjects with the keys in objectsForUpdate2 and then loop over those keys, using objectsForUpdate3 to decide what to refresh or delete. If LoadObjects throws, the exception leaves the pass. If it returns null, the loop probably hits a null dereference. I could guard every access inside the loop, but it is simpler to catch the failure, treat it as null, and clear objectsForUpdate2 so the loop does nothing. A failed load must not be read as "these objects no longer exist", because that would delete entries that are still valid. A test should make LoadObjects throw, and separately return null, and then check that the cached entries are unchanged and the refresh keeps running. While I'm in this class, GetObject can use TryGetValue instead of ContainsKey followed by the indexer. That is a single lookup instead of two.

The batch add currently builds its notification from newObjectsDict, which is the whole cache after the merge. I want only objDictionary.Values in it. The ServerSite override's summary says it is called with every cached site, so I'll reword it to say it receives just the added sites. A test should add a batch and assert the handler receives exactly those objects.